In the paint menu, if I buy a body or spec colour, browse on to another colour and then press back, the car does not keep the colour I just bought. Back should always return to the colour I own, including one bought moments ago.

Today the purchase path in ColorChange sets isColorBought so that backButton skips its restore step. origiColor stays at the value read when the menu opened, and the spec purchase leaves origiSpecColor unchanged too. The flag also stays set while the player browses with the next and previous arrows. So after buy, next, back, the restore is skipped and whichColor stays on the browsed colour, not the bought one. The fix is to make the bought colour the owned baseline by setting origiColor (or origiSpecColor) to the current choice at purchase. Each next or previous press then clears isColorBought, so a later back restores that baseline. Only keeping the flag cleared would send back to the opening colour, which is wrong after a purchase.

The tests in this file should buy, press next, press back, then check two things. For the body colour, after the fade the vfts colour should be the bought one and VftsColor should still be 2. For the spec colour, _SpecColor should be the bought grey and VftsSpecColor should stay 9.